The print renderers take their print template in a parameter named `doc`. The object is a `PrintTemplate`, not a document, and it only collects named blocks and tables. The name misleads readers of `Create` and `Render` and of the `IDocumentRenderer` interface that declares them. Rename the parameter so it matches what is passed in. Printing behaviour stays exactly as it is.

In this renderer, `Create` builds a centred title paragraph with font size 24 and registers it on the template under "Title". It then creates the "Table" template. `Render` returns early on null data, fetches "Table" back with `GetBlock` cast to `TableTemplate`, and fills rows from 1 because row 0 holds the headers. Both methods call the parameter `doc`, and so does the `IDocumentRenderer` interface. That reads as if a full document were passed, when callers hand over a `PrintTemplate` that only stores blocks. I'll rename it to `template` in the interface, in both implementations here and in their XML param docs, so they stay in step.

Changing the type or wrapping it would go beyond a naming fix. C# does not require parameter names to match the interface. Still, keeping them aligned avoids confusion and avoids surprises for any caller that passes arguments by name. Such callers probably don't exist, but I should search for `doc:` before finishing. Other renderers that implement the interface probably use `doc` too and may want the same rename. The behaviour does not change, so the print output should stay the same: the title block, the table block and rows starting at 1.